Mobile app code reads localized strings through a `Text.Common` path, which depends on how the name `Text` happens to resolve in each file and can clash with other things called `Text`. Every page, model and converter should reach the localization `Common` strings unambiguously, with unchanged text and links.

Today `WelcomePage` opens the terms link with `Text.Common.TermsAndConditionsUrl`. It relies on the top-level alias `Text` for `DalveTra.MeteoStation.Localization.Text`. Other files in the app do the same without that alias, so `Text` resolves differently depending on the file. On pages and controls, `Text` is also a likely name for some other symbol, so the qualification is fragile. My fix is to declare a `Common` alias for `DalveTra.MeteoStation.Localization.Text.Common` inside each namespace, directly after the file-scoped or block namespace declaration. Aliases declared there are checked before symbols from enclosing namespaces. That gives one consistent spelling, `Common.X`, everywhere. I leave the existing `Text` alias and the using directives in place.

The same edit applies to About, both FinishPage classes, OwnerInputPage, the forecast, chart, register and alarm code, and `SwitchBooleanTextConverter`. One thing still needs a look: any class that inherits a member named `Common` would hide the alias. A build should confirm the alias resolves in every file. The terms URL and the other strings should stay the same for each culture.